Casts that convert a value to the type it already has clutter the business-model code. In the presence-value path, the location IDs passed to `SetValue` and `SetRoomValue` are cast this way. Readers have to stop and wonder whether a real conversion happens there. The casts should go, and behaviour must stay exactly the same.

When the presence value (key 193u) is set, the code first calls `config.SetValue` with `ap.LocationID` cast to `CLocationID`. Only if that fails does it fall back to `config.SetRoomValue` with `ap.RoomLocationID`, cast the same way. Both properties are probably already declared as `CLocationID`, so the casts do nothing except suggest a conversion that never happens. The same cleanup is going on elsewhere in the project for `uint`, `decimal`, `EErrorCode` and `string?` casts, so I want this spot to match.

The one risk is that a property's declared type is not `CLocationID` and the cast picks a particular overload or an explicit conversion. I still need to confirm both property types and the overloads of `SetValue` and `SetRoomValue`. If the types match, dropping the cast cannot change which method is called, and a null reference passes through the same way either way. The fallback order and how `setIt` is assigned stay as they are. A test should pin down that the location-ID call is tried first and the room-ID call is used when it returns false.